The lathe reference point view model cannot be created from its native model. Nothing builds its editable diameter and Z values or its commands for setting the reference axis, position method, machine or screen selection, and copying. The two enum-valued settings, which axis the reference point is set in and how the point is positioned, are also not readable or writable from the UI. The dialog needs these so it can bind to and edit the native reference point.

At present ToolpathLatheReferencePointViewModel derives from NativeViewModelBase and declares the enums it uses, but it has no constructor that takes an IToolpathLatheReferencePoint pointer. It also exposes nothing for the SetReferencePointIn and PositionPointBy fields on the native model. Sibling view models such as the tool display, thread custom tool check position and spindle origin ones are getting the same treatment: a constructor that wraps each native editable field and wires up DelegateCommands, plus enum properties that read and write the native int. I'm following that pattern so bindings look the same everywhere.

The constructor passes the model to base, then wraps Diameter and ZPosition in EditableDoubleViewModel. SelectFromMachine and SelectFromScreen go straight to RawNativeModel. The two string-parameter commands route to the existing OnSetSetReferencePointInCommand and OnSetPositionPointByCommand handlers. CopyToCommand casts its parameter to another ToolpathLatheReferencePointViewModel and passes that object's RawNativeModel to CopyTo. A parameter of any other type throws, which seems fine for a command only bound between reference points. The enum properties cast the native int to CoordinateAxis or ReferencePoint. Their setters write the int back and raise PropertyChanged by name, so the radio-button bindings refresh.

The enums have fixed numeric values, so the int casts stay stable. I still need to check that the native field values line up with them. A test should build the view model over a native model and check several things: the two editable doubles reflect the native values, setting each enum property updates the native field and raises the matching PropertyChanged event, and CopyToCommand calls CopyTo with the target's native pointer.